The client API does not compile against the current common library. Its recipient-type mapping still falls back to an enum member that is no longer there, and a bare `Message` is now ambiguous between the data contract and another imported type. Make the API build again, with unmatched recipient types still mapping to the "no type" value.

The recipient-type conversion switches on an integer. Cc, Bcc and To map to their members, and anything else falls back to RecipientType.Unknown. The enums in the common library now use NotSet as the "no value" member. Other places follow the same pattern, for example AuthenticationMethod.NotSet and AttachmentTransferMethod.Auto replacing Default. So the default branch should return RecipientType.NotSet. I keep the switch as it is rather than casting the integer straight to the enum, because a cast would let stray values through instead of collapsing them to NotSet.

`Message` also clashes. System.Windows.Forms is imported and has its own Message type, and the data contract is probably brought in too. A using alias pointing `Message` at PritaTo.Client.Common.DataContracts.Message settles it, matching what the serializer file in the common library does. I should still check the rest of this file for other references to renamed enum members. A small test should confirm that an unrecognized integer maps to NotSet and the three known values map to themselves.